The tree-view helper that maps between scan data items and their TreeViewItem containers is cluttered with explicit casts that do nothing. Arguments are cast to object or ICollection, both sides of a comparison are cast to UIElement, and null is cast to the return type. This noise makes the lookup and selection logic harder to read and review. I want the code tidied so that it says only what it means, while lookups, the selection-changed event, and the event's source stay exactly as they are now.

The class walks the tree through ItemContainerGenerator in both directions. One FindItem overload takes a TreeViewItem and returns the matching CleanerScanTreeviewItem. Another takes a CleanerScanTreeviewItem and returns its TreeViewItem container. A public FindItem wraps the second one, starting from this.TreeView. The click handler uses the first overload to turn e.OriginalSource back into a data item. It then raises OnTreeViewSelectedItemChanged with the data item as the RoutedEventArgs source. All of this works. The trouble is that nearly every call site carries a cast the compiler would supply on its own.

Each of these casts is an upcast or a typed null. ContainerFromItem takes object, so casting cleanerScanTreeviewItem or dataItem to object only widens what is already implicit. Items on a TreeView or TreeViewItem is an ItemCollection, which already converts to ICollection, so the (ICollection) casts add nothing. The comparison between container and searchItem is between two TreeViewItem references, and casting both to UIElement does not change the == that gets picked. As far as I know, neither type overloads ==, so it stays a reference comparison either way. That is worth a quick check on whatever type searchItem is declared as. Finally, `return (CleanerScanTreeviewItem)null` and `return (TreeViewItem)null` can just be `return null`, because the method's return type already gives the literal its type.

The main risk in removing casts is overload resolution, because FindItem has three overloads with similar shapes. The two private ones differ only in their third parameter, TreeViewItem versus CleanerScanTreeviewItem. Every call passes a variable with a fixed static type there: searchItem, dataItem, item, or originalSource. So the same overload is chosen with or without the ICollection cast on the second argument. The public overload takes one argument, so it cannot collide. In the event call, RoutedEventArgs's constructor takes the source as object, and the handler's sender is presumably object too, so dropping those casts keeps the same constructor and the same invocation. I am leaving the explanatory comments alone. That includes the one noting that the data item is passed as the event source, since subscribers depend on that behaviour.

I am deliberately limiting this to casts and not reworking the loops. For example, the foreach still casts each element to CleanerScanTreeviewItem and will still throw on a foreign item, as the existing comment notes. Changing that would alter behaviour, which is out of scope for a readability pass. No other files need to change, because no signatures change.

For verification, building without new warnings or ambiguity errors is the first check. Beyond that, a test should confirm three things. The public FindItem still returns the right container for a nested data item, including one that is only reachable through a child generator. It still returns null when the item is not realized. And clicking a node still raises OnTreeViewSelectedItemChanged with e.Source equal to the corresponding CleanerScanTreeviewItem, using Mouse.MouseUpEvent as the routed event.